The login screen's helper that toggles the login button is called as if it disables the button, but passing true actually enables it. Its doc comment even warns "despite the name". The name should say what the method does, so calls read correctly and nobody inverts the flag by mistake.

SetLoginButtonDisabled takes a bool named enabled and assigns it straight to btnLogin.enabled. True enables the button, and false disables it and greys it out. The doc comment has to warn readers that the name says the opposite. So the call sites read backwards. The login press calls it with false to block the button while a request is in flight, and the response handler calls it with true to re-enable it after every response. I could invert the parameter to match the name, but that flips the meaning at every caller and risks a silent inversion. Renaming the method to SetLoginButtonEnabled keeps the behaviour identical and makes the existing arguments read naturally.

The two call sites, the one in the login press and the one at the end of the response handler, need the new name. The doc comment loses its apology. Other files probably don't call this helper, but a project-wide search still needs to confirm that. The rename changes no behaviour, so a test should simply pin down that a press disables the button and that any response, including an error, re-enables it. The comment about the OnLoginResponse handler possibly being added more than once on repeated presses is a separate concern, and this rename doesn't address it.